The baud-rate handling in three places in the SelveDor namespace builds the "Set Baud to: …; sample point: …%" text in a throwaway local variable, named strProp, and then copies it straight into sOutputMessage. The same pointless indirection is repeated in each copy, which adds clutter and makes the three blocks harder to read and keep in step. I want the message assigned directly to sOutputMessage, with the wording, formatting and calculated values left exactly as they are now.

In each of the three switch branches that handle the baud setting, the code computes baudRate as 75000000 divided by (SAM * 7 + 1) * (brp + 1) * (3 + tseg1 + tseg2). It then builds a string that holds the baud rate formatted with "N0" and the sample point, (2 + tseg1) * 100.0 / (3 + tseg1 + tseg2), formatted with "G3" plus a percent sign. That string goes into a local strProp, and the next statement copies strProp into sOutputMessage before the break. The local is never used for anything else, so it is only noise.

The fix is to assign the concatenation directly to sOutputMessage in all three places. I considered pulling the message building into a shared helper, since the three blocks are identical. That would be a larger refactor, though, and would touch how tseg1, tseg2 and baudRate are passed around. For now I only remove the redundant local and leave the structure alone. Because strProp is declared inside a braced case block, removing it cannot clash with or shadow anything outside that scope.

Behaviour must not change. The string content, the format specifiers and the order of the parts all stay identical, and the same value ends up in sOutputMessage. A test, if one exists, should feed known SAM, brp, tseg1 and tseg2 values through each of the three paths and assert that the exact output message text is unchanged, including the thousands separators from "N0" and the three significant digits from "G3".